The image service layer no longer builds against the shared URL-based dynamic layer base, whose completion callback now takes the image URL as a string. It should hand its exportImage URL straight to that callback, so images load through the common path again.

Right now GetUrl builds the exportImage URL with GetImageServerUrl and passes it to onComplete cast to object, alongside an ImageResult that carries the caller's extent. The OnUrlComplete delegate on the base class is typed as taking a string URL and an ImageResult. There is no implicit conversion from object to string, so that call does not compile. The URL is already a string, and the cast serves no purpose. The fix is to drop it rather than loosen the delegate back to object. The base's GetSource and GetImageStream use the URL directly as a string, for the Uri and for the WebRequest, so a string parameter is the right contract.

Nothing else in the method changes. It still reports properties.Extent instead of the wrapped extent, so the image lands where the map asked. If GetImageServerUrl can return null or empty, the base already treats that as a failure and calls its callback with nulls. That is probably fine, but it deserves a look. A test should check two things. The callback should receive exactly the string GetImageServerUrl produced. The ImageResult should carry the requested extent with 0.0 rotation.